Several files in the companion mod use names that mislead or hide what a value is. A local in the Olympus avatar browser's retry logic is called `active`, yet it does not report whether the station is active. A short alias hides that the UI rig and popup types come from the Bonelab namespace. Similar aliases and misleading locals exist in the body mall station and the knockback code. I want these names to say what they hold and where types come from, with no change in behaviour, so the retry and binding logic can be read without guessing.

In the avatar browser's update path, the result of `BindStation(count)` goes into a local named `active`. It feeds the retry test: when the station is not alive and one of `dead`, `due` or that flag is true, `retries` becomes 10 on `dead` or `changed`, otherwise `Math.Max(0, retries - 1)`, and `nextRetry` becomes `now + 1000`. In every other case `retries` drops to 0. The nearby comment says retrying should happen only while the known Olympus scene or station is temporarily incomplete. So the flag probably means "the map was recognised", not "something is active". Calling it `active` makes it easy to confuse with the `activeInHierarchy` checks further down. I'll rename it to `mapSeen` and leave the condition and the numbers exactly as they are.

The `SLZCore` alias for `Il2CppSLZ.Bonelab` is used for `UIRig.Instance`, for the `UIControllerInput` and `PopUpMenuView` parameters of `Open`, and for the popup identity check inside `Open`. The alias name suggests a core library and not the Bonelab namespace. I'll drop it and write the full namespace at each use. I could import `Il2CppSLZ.Bonelab` with a plain using instead. That would pull every type in that namespace into a file that already imports BoneLib, UnityEngine and UnityEngine.UI, and I'd first need to confirm no simple names clash. Qualifying the few uses is narrow and clear.

The other files get the same treatment. The `BPlayer` alias gives way to `BoneLib.Player`. In the knockback code, `MainAvatar` and `PhysRig` give way to an `Avatar` alias for `Il2CppSLZ.VRMK.Avatar` and to `PhysicsRig` directly. A discarded `ready` out value becomes `_`. Misleading locals in the body mall station also get new names. `hubPanelInactive` becomes `hubLeft`, `physical` becomes `batchMeshes`, `rendererToBatho` becomes `batchToRenderer`, and `hasBounds` becomes `firstVertex`, since that flag is true only before the first vertex is seen. One edge case needs care: `PhysicsRig` must resolve to the Marrow type there, and the new `Avatar` alias must not collide with UnityEngine's `Avatar`. I'll check both by compiling.

Nothing here should change runtime behaviour. The check is that the project builds cleanly with no ambiguous-reference errors. A test of the avatar browser's retry state should still show these results: `retries` becomes 10 after a scene change or a destroyed station, it drops by one per attempt down to a floor of 0, attempts are spaced 1000 ms apart, and `retries` resets to 0 once the station is alive.